Deleting a petty-cash holder (تنخواه گردان) from its grid is gated by the wrong permission. The form checks the right to delete services, not the right to delete petty-cash holders. A user who is allowed to remove petty-cash holders but not services is refused with the "no permission to delete petty cash" message. The delete should depend only on the petty-cash delete right.

When someone clicks the clmDel cell in dgTankhah, the form calls userr_class.GetUserPermission("itmKhedmat_Del"). If that returns null it shows ".کاربر مجوز دسترسی حذف تنخواه گردان را ندارد" and returns. Otherwise it runs the usage checks in order and deletes only if none of them match. So the message text talks about petty-cash deletion while the lookup uses the services key. This is probably a copy from the services form. The fix is to look up "itmtankhah_Del" instead. I am keeping the lowercase spelling on the assumption that it matches how the permission is stored in the permission table, and that still needs a check against where the rights are seeded. Only the permission key changes. The usage checks and the deletion path stay as they are.

The test has to show that the two rights are independent. It should insert a tbl_TarafHesab row and a tbl_Tankhah row that uses it. Then it removes the itmKhedmat_Del rows from GlobalVars.dtPermissionUser, so the user keeps the petty-cash right but loses the services right. It opens frmTankhah and clicks clmDel on that holder's row. The only dialog should be the delete confirmation, answered "بله", and afterwards tbl_Tankhah should be empty. With the current check, this user would be refused.